ViewSizeChange, which converts a crop rectangle from canvas coordinates to project pixel coordinates, is cluttered with explicit casts to double that add nothing. They make a short conversion harder to read and review. The method should be tidied so the arithmetic reads plainly, while every computed crop value stays exactly the same.

ViewSizeChange divides canvasWidth and canvasHeight by projectSizeWidth and projectSizeHeight to get a scale ratio. Inside the cutLock it then scales each field of cutData by the inverse ratio into cutSizeData, truncates each value to int, and sets IsSizeChange. Every step casts an operand to double, but none of those casts changes the result. canvasWidth and canvasHeight are already double, so the division is done in double whatever numeric type projectSizeWidth and projectSizeHeight have. 1/viewwidthDiv is double because viewwidthDiv is, so multiplying the int rectangle fields by it is also done in double. The casts are noise, so I will drop them and keep the outer (int) truncation, which is the one cast that matters.

The order of operations, the lock, the truncation toward zero, and the IsSizeChange flag all stay as they are. A zero project size still gives an infinite ratio, as it does now. A check should confirm that a known rectangle and canvas size produce the same cutSizeData values as before.